In the guild military info dialog, the "go to guild battle info" action and the ally-battle support path still look up the guild battle window under the old OGLD_BATTLE_INFO_DLG id. Everywhere else, the battle window is opened and found under its new-guild id. The result is that this dialog either opens a different window or fails to find the open one, and the ally-battle gathering info is lost. The dialog should reach the same battle window that the rest of the guild UI uses.

When the player has a guild (GetGuildID() > 0), DLG_Guild_Military_Info opens NewGuild_Battle_Info_DLG with G_ID.OGLD_BATTLE_INFO_DLG and then closes itself. For the AllyBattle type, it fetches that dialog under the same id and calls GetAttackAllyBattleInfo(m_allybattle_id). The new My Guild window opens NewGuild_Battle_Info_DLG under G_ID.NEWGUILD_BATTLE_INFO_DLG. The ally-battle gather list and change handlers also look it up under that id. So the id this file uses does not match the one the window is registered and fetched under elsewhere. The Get call probably returns null, which silently skips the ally-battle branch. The Open call may create a second instance or the wrong form.

The fix is to switch both call sites to NEWGUILD_BATTLE_INFO_DLG and leave the surrounding logic alone. That includes the guild-id guard, the null check and the Close() after opening. I should also grep for any remaining OGLD_BATTLE_INFO_DLG uses that pair with NewGuild_Battle_Info_DLG. A test should pin down two things: opening from this dialog yields the same instance that the packet handlers find, and the AllyBattle path gets non-null info while the battle window is open.